When the console is switched to full screen with the layout button, the host's action buttons stay in the caption bar. In full screen the caption bar should show only the tabs, the Tabs overflow button, the layout toggle and Close. Switching back should bring the actions back.

Today RefreshCaptionBar asks the host for its actions through QuestionnaireToolBarPopulate. It then builds the tab buttons, the hidden Tabs button, one button per action from CreateActionButtons, the Expand layout button (Selected = fullScreen) and Close. ActionLayout only flips FullScreen, marks the clicked button's Selected and invalidates the bar. The button set is never rebuilt, so the actions stay visible whatever the mode. The simplest fix is to pass null instead of actions to CreateActionButtons when fullScreen is set. That keeps the host callback and the rest of the layout unchanged. I'm assuming CreateActionButtons yields nothing for null, and I still need to check that.

ActionLayout then has to call RefreshCaptionBar instead of poking Selected on the sender. The rebuild sets Expand's Selected from fullScreen anyway, and it makes the action buttons appear or disappear at once. It probably also re-evaluates which tabs fit now that there is more or less room. The host populate event now fires on every toggle, which seems acceptable. A test should toggle FullScreen twice and check that the action buttons are missing, then present, and that the Expand button's Selected state matches each time.